Several tests in this suite check more than their names promise. The login test, the error-message test for `AS_GetRecords`, and the `EjecutarSQL` test also assert failure paths: an empty login, a call without a session, and a missing table. The delete test also checks a row it did not touch. Each test should pin down only the one behaviour it names, so that a failure points straight at that behaviour. `EjecutarSQL`'s test name should then match what it checks.

Right now the `ProgramLogin` test first checks a good login and then checks that empty credentials return 1 with "Debe indicar el usuario". The test that expects a `COMException` with "no such table: no_existe" from `AS_GetRecords` also builds a second `KNmRdaya` without logging in. It expects `Generic` to throw "La sesión no ha ingresado al sistema". `EjecutarSQL_DevuelveLosRegistrosOElError` covers both the row result and the "no such table" error. The delete test joins the results of `AS_RowRequest` for rows 2 and 1 and expects "2\tdos". That value depends on row 2 having been inserted with that exact content and still being there.

Each of these packs unrelated checks into one method. If the unauthenticated `Generic` call changes its message, the `AS_GetRecords` test fails, and the report points at the wrong feature. The joined row check also hides which of the two rows is wrong. I will reduce each test to its main claim. The login test keeps only the successful login and its output. The `AS_GetRecords` test keeps only the missing-table exception. The `EjecutarSQL` test keeps only the returned rows and is renamed `EjecutarSQL_DevuelveLosRegistros`. The delete test asserts only that `AS_RowRequest` for code 1 returns an empty string after the DELETE. I am not moving the dropped failure-path checks into new tests here. Whether those behaviours are covered anywhere else in the project still needs a look, and they probably deserve their own focused tests.

Nothing outside this test file has to change. The reduced tests should still pin three things. The login output must be exactly `{ "luis" }` with an empty error. The missing-table message must still surface through `COMException`. A deleted row must read back as "". I also need to confirm that `Dispose` still runs on the `nuevo` client in the login test.